The comments across the Tiled map import code are long and repeat what the class and method names already say, such as "A level made in the Tiled map editor…" over TiledMap. I want them trimmed to the non-obvious facts only: units, flip flags, property formats and centring. That keeps them short, accurate and easier to maintain.

Today the summary comments above TiledMap, TiledPrefabSpawner and TiledView restate the type's job in a full sentence. Comments such as the ones on getTileId, TiledProperties, TiledCollisionInfo and applyCollision open with a sentence restating the name before they get to the one useful detail. That detail is that getTileId strips the flip flags and returns 0 for an empty cell. TiledProperties accepts both the array form [{ "name", "type", "value" }] and the old { name: value } form. Collision boxes are in pixels from the tile's top left corner, and the tile is centred on its object. I'm dropping the class-level summaries outright and cutting the member comments down to those facts as terse fragments, rather than rewording everything as full sentences.

The applyCollision comment also says that only the first box is used and that a tile without collision gets no collider. I'm dropping that, so I should confirm the method body makes it clear, since the comment will no longer say it. No code or behaviour changes, so there is nothing for a test to pin down. A compile check is enough. Other files in the Tiled code probably need the same trimming, and I'll look through them.